The paginated "get all" query handlers in the operation-configuration module name their repository query field and factory parameter after ConfiguracaoOperacao, even when they return something else, such as product application sections, sensors or controllers. This naming is misleading and makes each handler harder to read and maintain. Each handler should name these after the entity it actually returns. Behaviour must not change.

ConsultaObterTodasSecoesProdutoAplicacao returns PaginaResultado<SecaoProdutoAplicacao>. It takes a FindAllJoinedFactory<SecaoProdutoAplicacao> named findAllConfiguracaoOperacaoFactory and stores the paginated query in findConfiguracaoOperacaoQuery. The names were probably copied from a ConfiguracaoOperacao handler and never updated. The same pattern appears in the handlers for SensorConfiguracaoOperacao, Controlador, SensorProdutoAplicacao, SensorSecaoProdutoAplicacao and ProdutoAplicacao. A related variant, findControladorOperacaoQuery, appears in ConsultaObterTodosSensoresControlador. I'll rename the field to findSecaoProdutoAplicacaoQuery and the parameter to findAllSecaoProdutoAplicacaoFactory. The other handlers get the same scheme: findAll<Entity>Factory and find<Entity>Query.

This is a pure rename of a private field and a constructor parameter. Types, the AdaptadorPaginacao.ConverteParaPaginacao call and Handle stay the same. Dependency injection resolves the factory by type, so renaming the parameter should not affect how it is registered, though any registration or test that binds the argument by name still needs a look. I'll leave the mixed styles alone: some handlers call the static adapter and others use the extension form. Unifying them is a separate concern. No new test is needed. The existing tests should still show that each handler returns a page of its own entity.